Vertex buffers built from primitive builders behave badly. If creating the buffers fails, the error is only logged and the object lives on with null buffers, which breaks later at draw time far from the cause. Vertex and triangle counts assume every shape is a four-vertex, two-triangle quad, so any other shape is drawn wrong. A buffer made from a rectangle is registered twice in the game's resource list, so disposing it leaves a stale entry. Failures should reach the caller, counts should match the real geometry, and each buffer should be registered once.

Both constructors take the lock on Game.Device, build the buffers inside a try, and on any exception call Trace.Error and carry on. The caller gets a VertexBufferEx whose VertexBuffer and IndexBuffer may be null or half built. I want the catch to keep the log line, then call Dispose to release whatever was already created, and rethrow with a bare throw so the stack trace survives. Dispose must cope with partly built state and null buffers, and with the object not yet being in Game.Core.Resources, because the registration comes at the end of the setup. That still needs a look.

In the setup method VertexLength is 4 times primitives.Length and PrimitiveLength is 2 times primitives.Length, whatever the builders return. I will count vertices as the sum of each builder's Length, and triangles as the index total already computed there (indexSize) divided by 3. That is correct for triangle lists. It also keeps quads unchanged: four vertices and six indices still give 4 and 2. The SizeInBytes comment says total byte count, but the value comes from the format info and is the size of one vertex, so the comment should say that.

FromRectangle calls Game.Core.Resources.Add on a buffer that the constructor has already registered. Removing that second call means one Dispose leaves no entry behind. A test should make a rectangle buffer, dispose it, and check that Game.Core.Resources no longer contains it. Ideally it should also check that a non-quad builder gives counts matching its own vertices and indices.